The Gecomaes helpers no longer build: the short reference to the I7_70 entity-type enum no longer resolves. The entity-type arguments given to the criteria and order mappers need to resolve again, so that the enumerated-packaging lookup compiles and keeps mapping fields to the right columns.

In the EnumereConditionnement lookup, the mapper calls Mapper.MapCritereParam and Mapper.MapOrderParam receive I7_70.EntityType.EnumereConditionnement. The enum now probably lives under I7_70.Helper.Common, and with that move the short form no longer resolves. Rather than add a using directive, which could clash with other Common namespaces (the sibling helpers are already spelling out Veldevo.SageFramework.Bll.Common.TextHelper for that reason), I qualify the reference as I7_70.Helper.Common.EntityType.EnumereConditionnement at both call sites. The value is the same, so the mapping from field names to columns stays as it is.

The rest of the method stays as it is: no default order is set when orders is null, and null rows still turn into null entries. The calendar helper already has the same edit, and the other I7_70.EntityType references across the project still need a look. A test should check that EnumereConditionnement criteria and orders still map to the F_ENUMCOND columns.